The host smoke run calls `entrance.TeleportPlayer()`, but nothing afterwards confirms the player actually got inside. With the containment-breach lockdown now able to block entrance teleports, the run should show whether the player ends up inside the facility after using the main entrance.

Right now the host script opens the entrance and calls `TeleportPlayer` without setting anything else up. The entrance isn't marked `isEntranceToBuilding`, it has no `entrancePoint`, and `GameNetworkManager.Instance.localPlayerController` isn't set to our player. So the teleport probably has no destination and no player to act on, and whatever happens goes unchecked. The plugin's `Awake` is about to install Harmony patches that block entrances while `LockdownGates.Active` is set. That makes a silent no-op here ambiguous: it could mean the patch misfired, or it could mean the setup was incomplete.

I'll set the entrance up the way the xunit containment test does: mark it as a building entrance, give it a bare `GameObject` transform as the inside point, and make `player` the local controller. Then I'll print `player.isInsideFactory` after the teleport. I'll keep this in the script as printed output rather than an assert, to match how the other host checks log their state. The lockdown on/off behaviour itself is pinned down by `ContainmentTests`. Here, lockdown is presumably off, so the output should read true, but that depends on the gate's default and needs a look.